The presenter panel misses the login when the host creates it only on first display, which is after the user has already signed in. The panel never picks up the uid and token, and its start-live state begins at "OK" even though nobody is logged in. Separately, when no presenter engine has been downloaded, the channel and verification check stops silently and no state event follows. The panel should show a logged-out state until a login exists and should pick up a login that happened before it was created. With no downloaded engine, it should carry on and use the presenter module that ships with the program.

Right now the view model starts with _iStartLiveState at Mode_OK and relies only on the login-success event. That event fires once, so a panel created after sign-in never receives it. UserId stays empty and the state stays at Mode_OK, which is misleading. I will make Mode_Login the initial state. At the end of the constructor's setup, after ExitAppEvent is wired, I will check LoginServer.Server.bLoginSucceed and, if it is set, call OnEventLoginSuccess directly. This takes the same path a live login takes and avoids a second copy of that logic. The chat view model has the same gap and needs its IsLogined seeded from bLoginSucceed the same way.

On login, the handler currently awaits HandleStartLivePathAsync. I want login to run the full checkChannelAndVerified(true) flow, so the panel's state reflects the channel and verification results. For the handler to await it and let its own catch see failures, checkChannelAndVerified has to become async Task instead of async void. Any other callers that invoke it without awaiting still need a look, to make sure the change does not leave them as fire-and-forget calls that nobody notices.

Inside the check, a null or empty engine path currently ends everything with no state event. I will stop only on null. An empty path becomes sLiveLaunchPath, and the check continues to verification. That only works if the launcher handles it: where presenterModulePath is built, an empty sLiveLaunchPath must give "" rather than "\presenterModule.exe", so ProcessModule falls back to its own presenter\presenterModule.exe. A null path still leaves the state at Mode_Loading, which stays as it is.

The using directives for GarteNo.LogUtility and VelraNor.LoginServer name classes, so they probably need to be using static. One edge case: if the login event is subscribed before the bLoginSucceed check and a login completes in between, the handler could run twice. I need to check where EventLoginSuccess is subscribed. Tests should cover three cases. A panel constructed after a completed login should end up with the uid and token and leave Mode_Login. An empty engine path should still reach verification. A null engine path should stay at Mode_Loading.